The copy-component tool no longer lines up with the shared CAD constants. Those constants now name document types and curve types differently, so the tool's checks of the source document type (part or assembly) and of the picked edge type no longer match. It also opens only when a drawing is active, but copying components only makes sense in an assembly. The tool should build against the current constants and treat part and assembly sources as it does today. It should also accept a straight edge as a rotation axis, and open only when an assembly is active.

This file picks the file to insert for each copied component in three places: the linear copy, the repeated copy, and the rotated copy. Each one compares srcDoc.DocumentType with CadConst.DocumentType.PartDoc and CadConst.DocumentType.AssemblyDoc. A part source gets a fresh numbered file for every copy. An assembly source reuses srcFileFullName. When the user picks the rotation axis, an Edge is only taken into _edge (clearing _axis) when its CurveType equals CadConst.CurveType.Line. All seven of these comparisons use the old member names.

The problem is that the shared CadConst enums probably now use Part, Assembly and StraightLine in place of PartDoc, AssemblyDoc and Line. Every comparison here has to move to the new names, or the tool will not match the document and curve types it is given. I will just rename the references. I could add alias members to CadConst instead, but that would keep two names for one value and hide which one is meant, so a direct rename is cleaner. The branch logic stays as it is. Parts still get their own numbered file per copy, and assemblies are still inserted from the same file. The comments and the exception handling around the file creation do not change.

Some edge cases carry over unchanged. A source document that is neither a part nor an assembly still leaves componentFileName empty. An edge whose curve is not straight still does not become the axis. The launcher also needs a matching change. It currently exits quietly unless the active document is DrawingsAndLayout, so I will change that check to Assembly and fix its comment, since component copies only make sense inside an assembly. Any other use of the old member names in the project still needs a search so nothing is left comparing against names that no longer exist.

Tests should cover the following. A part source produces a distinct numbered component file for each copy in the linear, repeated and rotated paths. An assembly source is inserted from its own full file name. Picking a straight edge sets it as the rotation axis. The launcher exits without a window when the active document is not an assembly, and opens when it is one.